The QR scanner view in HelpDesk checks the platform by comparing Device.RuntimePlatform against the hard-coded literal "Android" in six places. A typo would compile without complaint and silently change which platforms toggle scanning or autofocus. I want these checks to use the framework's named platform identifier so the code is self-describing and consistent with how other magic values across the codebase are being cleaned up.

Right now ManualClicked, the scan-result handler, OnAppearing, OnDisappearing, DelayedStartAutoFocusing and StopAutoFocusing each compare Device.RuntimePlatform to the string "Android". Off Android, the first four set Scanner.IsScanning, and the two autofocus methods return early. The logic is fine, but the string literal is a magic value. If one copy were ever mistyped, it would still compile, and scanning would stay on or off on the wrong platform. Xamarin.Forms already exposes Device.Android for exactly this comparison, so I'll point every check at that instead of adding a local constant or helper.

Behaviour should not change. I expect Device.Android to hold the same value the literal does, and the comparisons and branches stay exactly as they are. The risk is missing a spot, so all six occurrences in this view change together, and I'll search the rest of the project for other raw "Android" comparisons that probably deserve the same treatment. A meaningful automated test is hard here because it would need a device. A manual check on Android and iOS should confirm that scanning toggles on appear and disappear and that autofocus runs only on Android.